When a ship moves to a location and is then pushed or drifts away, the move stays in "adjusting" mode and the ship never travels back properly. This hits player moves issued before the destination was known. A move without a wanted facing should resume travelling once the ship is well away again. A move that also wants a facing should keep its current behaviour.

Right now `adjustingPosition` is only ever switched on. It happens once the ship is within `reachDist` of `thisLoc`, and `adjustingRotation` follows when the relative velocity drops to `AdjustRotationVelocity` or below. Within the lines here, nothing turns either flag off again. So if the target moves away or the ship is displaced, the order is stuck doing fine adjustment instead of travelling. That probably explains a player move made before its place was known: it latches into adjusting and then never catches up.

I will reset both flags when the ship is more than twice `reachDist` from the target. I skip this when `thisRot` has a value, because a strafe has to hold its facing the whole way, and a return to travel mode would probably turn the ship. The gap between 1× and 2× gives hysteresis so the flags don't chatter at the boundary. I compare squared distances to match the existing check. A test should cover three cases: a displaced order without rotation resumes travelling past 2× distance, it does not resume between 1× and 2×, and an order with a rotation stays adjusting.